The level generator has two problems. First, if the pool of zone options empties before the qi budget does, generation loops forever and the game hangs. It should stop once there is nothing left to place. Second, on later levels the ending zone is picked at random on each machine, so a client can build a different ending from the server's. A client should build exactly the server's level, ending included. Both problems should be covered by a test.

Right now the generation loop runs `while (levelMaster.qiLeft >= 0)` and only returns when a placement drives qiLeft to zero or below. Each pass draws from tier0Options and the other tiers, and only spends qi when a pool still has entries. If every pool is empty and qi is still positive, a whole round places nothing. qiLeft never changes, so the loop spins forever. I'll record zonesToSpawn at the start of each round and return if the round leaves it unchanged. That condition says precisely "no option was available", and it doesn't need knowledge of each tier's pool. The alternative is checking every option list's Count. That is more code and would drift if tiers are added.

The ending is chosen with `Random.Range(0, endingZones.Length)` on whichever machine runs the code. Zone positions already reach the client through SyncVars such as zonesToSpawn, but the ending index is never synced. I'll add a private [SyncVar] endingZoneChoice that only the server assigns (guarded by isServer), and everyone instantiates from it. Mirror carries private SyncVars too, so the field can stay private.

The test needs to check both halves. For the first, I give the generator one zone and enough qi that the pool runs dry first. I run the generator step on a task with a timeout, so a hang fails the test instead of freezing the runner, and I expect one zone with qi left at 4. For the second, I shut the server down, reseed Random differently, and copy the SyncVar and Mirror-typed fields into a fresh client instance. The client should then rebuild the same zone positions and the same ending as the server, which I can verify by finding the two "Finish"-tagged objects and checking their names match.